When code under test shows a message box, the test's UI thread blocks on the modal dialog and the test hangs, because nobody clicks it. The test helper that runs code on the UI thread should close such message boxes on its own, with an answer the test can choose, and should record the text of each box shown so tests can assert on what the user would have seen.

Today the Ui module keeps a single dedicated UI thread fed by a BlockingCollection of actions. Run queues the body, waits on a ManualResetEventSlim, and rethrows any captured exception. If the body calls MessageBox.Show, the modal loop never returns and done.Wait() blocks forever. Modal dialogs still pump the thread's message queue, so a WinForms Timer created on that UI thread keeps firing while the box is up. That makes a timer the natural tool: a polling background thread would need cross-thread calls into forms, which is fragile. I create the timer lazily, inside the first queued action, so it is owned by the UI thread, and start it only once.

On each tick I copy Application.OpenForms into a list first, because closing a form changes the collection. The message box form type is matched by its type name, MessageBoxForm. The text comes from the non-public field msgbox_text via reflection. That is brittle and probably tied to the WinForms implementation in use, so it still needs checking there. I only act on visible forms whose DialogResult is still None, so a box is not recorded twice across ticks. Setting DialogResult to Answer closes it. Messages and Answer are public and shared, so tests probably need to clear or reset them between runs. A test should show a box inside Run, then check that Run returns, that Messages holds the trimmed text, and that the caller got the chosen Answer.